The daily-quest timer only runs while the quests window is open on the daily category. If the day's reset passes while that panel is hidden, the game never notices and keeps yesterday's daily quests. The timer should count from village start. When the day is over, it should ask the server for the new day's quests exactly once, so the daily list and countdown are already current when the player opens them.

Today the reset time is refreshed only when the player opens the quests window and picks category 5. The existing test reflects that: it answers the normal quest list with an old reset, then with a new one, and reads the value only after the category switch. A player who never opens the panel keeps a stale `DailyQuestLastReset` indefinitely. The startup reply already carries `daily_quests_last_reset`, so the countdown can start from it at load. I want a small always-present timer object in both the Village and Campaign scenes, rather than logic tied to the window. When that timer passes the day boundary, it requests `players/quests/list/normal.json` once and stores the new reset. It must not fire again on every tick after the boundary.

For the test, I start the game with a startup reply whose reset is yesterday's, 1699833600, and wait. I then assert exactly one list request and that the stored reset has moved to 1699964000. Opening the window and choosing the daily category still triggers its own fetch, so the count becomes 2. The panel should show "1h 46m" left.